Several behaviours of the main window have no tests, and two real faults hide behind the current data. Changing a code so that a price moves to a table with another three-digit prefix leaves its breakdown rows behind. Composite price calculation skips a price that sits in the last row of its table. I want tests that catch both faults. I also want tests for moving through the index grid with the keys, for the left-arrow stop at locked columns, for the staff right-click menu on a price cell, and for what the print preview actually lays out. Each test should be able to add its own rows to the test database.

The test class starts every case from one fixed set of rows, so nothing can sit at the edges of a table. The code-change test types a 15-prefixed code over a 160 price. It then checks only that the Val150 row exists and that the Val160 row is gone. The transfer in frmMain copies and deletes the breakdown table on `[Code]`. A breakdown row's own code is the component, and its parent sits in `ValCode`. So the price's components are never carried over, and the test never notices. I will assert that Val150s now holds two rows under the new ValCode. I will also assert that another composite's breakdown (ValCode '1602000000100020', ID 1) has its Code rewritten to the new code while staying in Val160s. Together these pin both halves of the move.

For dlgCalcPrice the lookups use a stepped search, with a stride of roughly the square root of the row count, followed by a linear scan. When the target lies past the last full stride, the index can overshoot the table. The scan then never runs, and the last row is never found. To reach that case I need a price after everything else. I will add 1602000000100060 with a single material line of 2 units of Cyvirel 2000000002, which is priced at 500. The calculated ValPrice1 must then be 1000. The extra breakdown row is also the last row of Val160s, so the breakdown search gets exercised the same way.

To make room for this I will give `Start` an optional array of extra SQL rows, run after the standard ones. I will also add a `Key` helper in Env that calls the protected `OnKeyDown`, the same path a real key press takes. The clipboard test currently builds that reflection call inline, so I will switch it over.

The print test now glues every cell into one string. It checks that "コンクリート打設|人力" appears and that "基本の代価" does not. That says nothing about order, headings, formatting or the footer. I will insert 1602000000100005 (側溝) so it sorts first by code. Then I will read the first RenderTable and the page footer from the preview. The checks are these: row 2 starts with the ユーザー代価 heading; row 3 carries the indented name, the two spec lines joined by a line break, the unit, the rounded price "12,346", two blanks and the user code "U-2"; the other prices follow in code order; row 7 is only a full-width space filler, which shows that normal mode drops the basic forms and the ⇒ rows; the footer text is "[PageNo]".

Three interaction tests cover behaviour nothing guards today. First, pressing Down in gridBigValIndex with a second big-category index row should move to row 2. It should also load that row's middle-category index, so "中B" appears in gridMdlValIndex. Second, pressing Left from column 5 of gridValList should leave the column at 5, because BeforeRowColChange cancels any move into columns 4 and below in normal mode. Third, in staff mode a right-button MouseUp on the cell at row 2, column 3 should move the selection there. It should also open a context menu that owns the edit-menu items, with mnuEditFind visible. I will check that from the menu's Opened event.

The right-click case needs care, because the menu opens modally. Inside Opened I will send an Escape key message to the grid's WndProc. I will record whether the menu closed and then call Close anyway, so a failure cannot hang the run. After MouseUp returns, mnuEditFind has to be back in mnuEdit at index 2. That proves the items are returned in their original order.